The rule-condition create handlers still stamp the old condition-definition enum into ConditionType. Helpdesk rules now expect the rule-condition type values, so a newly created IssueDateDifference condition (and its siblings) should carry the rule-condition type value. Otherwise the rule evaluator may misread or skip the stored condition.

Today CreateIssueDateDifferenceRuleConditionCommandHandler fills ConditionType with (int) ConditionDefinitionType.IssueDateDifference. That is the general condition-definition enum, not the rule-condition enum. The integer lands on the rule condition, so anything keyed on the rule-condition type probably sees the wrong number. I will cast from Pelbefen.Shared.Helpdesk.RuleConditionType.IssueDateDifference. I write the full namespace, because the file already imports the ConditionDefinition DTO namespace and a short name could bind to the wrong type. For the same reason I add an alias so that RuleConditionDefinition clearly means the domain entity in Pelbefen.Domain.Entities.HelpDesk. The same name appears in the DTO namespaces the file imports, and the alias settles which one is used.

The sibling handlers need the same treatment, and some of their member names differ. IssueCreated becomes IssueCreatedDate, IssueCITypes becomes IssueCIType, AttributeBit becomes IssueCustomBitAttribute, and LastAddedIssueWorkflowStageActionName becomes IssueLastAddedWorkflowStageActionName. I still need to confirm what the numeric values of the two enums are, since rows already stored may hold the old numbers. A test should create each condition kind and check that the persisted ConditionType equals the matching RuleConditionType value.